The test harness can only start a run at a home past the opening, with the tutorial finished. So nothing can exercise the tutorial's first battle, from entering the quest to the win. We need a way to begin at home with the tutorial at an earlier step, enter a quest from the board, and touch an enemy on the field. A test can then walk the tutorial battle step by step and guard it against regressions.

Today GameRun.Home always sets story progress to GOLEM_END_CHECK and the first-help tutorial step to 11. It then fills a party of three, saves, and taps Start. That only ever yields a finished tutorial. I'll give Home an optional tutorial step that defaults to 11, so existing callers are unchanged. Any other step keeps the story at SLIME_KING_END_CHECK, the opening's end, where the tutorial runs. Deriving the progress from the step, rather than adding a second parameter, avoids pairings that can't occur in play.

Two more helpers follow. Quest drives the board: tap 0, the named list button, the row index, then Yes, with waits between. TouchEnemy can't use fixed coordinates, because positions depend on the battle. It parses the host's screen text for the first "enemy ... at x y" line and touches there. It asserts with a clear message when none is listed, instead of touching nowhere. The regex is greedy in the middle, which I should keep in mind if one line ever lists several coordinates.

Other code must cooperate. BattleManager needs to advance step 2 to 3 on battle start and refresh the help. It also has to switch the home bar into battle mode and back when the battle closes. The test should pin down steps 3 through 7 and the settings button in battle. It should also check the Tutorial10 message and the special attack by the full-SP character, ending in VICTORY_SCENE, with a fixed random seed.